The add-in's main class is hard to read because its local names mislead. `IsAVTDrawingActive` stores its lookup result in `docNotFound`, which is true when the document *is* found. Locals have names like `a`, `r`, `Doc`, `Event` and `AvtDocument`, and catch variables have ad-hoc names like `sdx`, `rex` and `drx`. Some locals are assigned and never used. The logging helper has the same kind of names.

I want consistent, descriptive naming and the dead locals gone, with no change to what the add-in does. Future maintenance depends on being able to trust what a name says.

The worst problem is in `IsAVTDrawingActive`. `Documents.TryGetValue` returns true when the active document is tracked, and that result goes into a variable called `docNotFound`. A comment next to it has to apologise that the flag means the opposite of its name. The method then returns `docNotFound && isValidVisioDoc`. The logic is right but the name isn't. I'll call it `isTracked` and shorten the comment, so the return expression reads the way it behaves.

The rest of the class has the same kind of noise. The Visio event handlers take a parameter `Doc`. The event loops use `Event` as a loop variable, which reads badly next to its own `.Event` property. Document view models are called `AvtDocument` in three places. The reflection code uses `a` for the assembly, `verArr` for the version parts and `uriPath` for the codebase URI. The add-on search also uses `a`. Every catch block that names its exception invents its own name. I'll settle on `document`, `visioEvent`, `documentVm`, `assembly`, `versionParts`, `codeBaseUri`, `addon` and `ex`. In `RunReport` the result of `AppVm.GetDocument` becomes `document`. Parameter names don't take part in delegate matching, so renaming the handler parameters doesn't affect how the handlers are wired to the Visio events.

Several locals can simply go. `RegisterVisioDocument` and `UnRegisterVisioDocument` both read `subjectDocument.Application` and `subjectDocument.Name` into `app` and `docName`, and never use either. `UnRegisterVisioDocument` also computes a `documentVm` with `FirstOrDefault` and then calls `AppVm.RemoveDocument(subjectDocument)` without using it. `CreateRibbonExtensibilityObject` passes the ribbon through a temporary `r`; it can assign `_AddInRibbon` and return the field. `_namespace` can be inlined into `Namespace = GetType().Namespace`.

Dropping the two unused property reads does remove a pair of COM calls. They sit after the null and `IsValidDoc` guards, so I expect them to succeed in practice. If one ever threw, the method used to log and return false, and now it won't reach that path. I think that's acceptable, but it is a small difference.

There is one change that isn't purely cosmetic. `Copyright` and `Company` were assigned via `.ToString()` on values that are already strings. The calls are redundant, but they would throw if either attribute value were null. The catch would then log, and the properties after that line would keep their old values. Without `.ToString()`, a null just flows into the property. I'm fine with that, but I note it. The `[0]` indexing on missing attributes still throws, and the existing comment about that stays accurate. The event-filter conditions, the `Enabled` toggling between 0 and -1, and the two-digit version formatting keep exactly the same expressions, just with new names.

The logging helper gets the same treatment so the naming matches across the project: `theAssembly` becomes `assembly`, and `appNameAttribute` and `appAuthorAttribute` become `productAttribute` and `companyAttribute`. Its comment about throwing on missing attributes still holds. After the renames I'll do a full build to catch any missed reference. For tests, I want three things pinned down. First, `IsAVTDrawingActive` returns true only for a tracked, valid document. Second, `SetAppInfo` still fills `Version` with the second and third components padded to two digits, and `ReleaseDate` comes from the codebase file's timestamp. Third, closing a tracked document still removes its view model from `AppVm.DocumentVms`.